The Level 1 (Desert) tap timings, the waits between taps at 120 BPM, are copied by hand into several test files. If the level's steps change, every copy has to be fixed. The tests should share one definition of these beats.

The desert-win script here builds its taps inline. It takes the nine waits from 4.1 to 1.2, formats each with the invariant culture and pairs each with a "tap". The level tests and the analytics test each carry their own copy of the same list, and the checkpoint test its first six waits, some as doubles and some as preformatted strings. So I'm moving the list and the tap-building helper into GameRun, which every test already uses. The public `Taps(params double[])` stays there for level 2 and for the missed-jump variant. This file then just concatenates the shared beats.

The string forms must not drift. Invariant formatting of 4.1, 0.9667 and 1.2 gives the same text the string copies used, so the scripts should be unchanged. The checkpoint test used only the first six waits, which is now `Take(12)` of the line array and needs `System.Linq`. The missed-jump test's `Take(4)`/`Skip(8)` already count lines, so it keeps working. The existing win and percentage assertions are what pin this down.